In the run-end and merchant tests, the helper that plays the player's turns against a room's foes keeps going until every foe is dead. That is wrong when the run's objective completes mid-fight. The game then opens its closure menu, which takes over whatever foes are left, and the helper goes on trying to move, attack and end turns against a UI that is no longer the encounter. Tests that win a run can stall or time out this way. The fight loop should stop as soon as the objective is complete, as well as when the foes are dead.

FightTheRoom loops up to 30 turns while any enemy actor is alive. Each turn it moves beside the nearest foe, uses skill 1 on it, and waits with EngineLoop.RunUntil until the player's turn reopens or the encounter is out of combat, capped at 20000. If foes remain, it ends the turn and waits for either the next turn or the death panel. It never looks at the run's objective. Once IsTranspositionComplete flips, the closure menu takes over, so the player's turn may never reopen and combat may not end. Both waits then run to their limit, and the loop carries on pressing inputs against the wrong screen.

The fix is to make objective completion a stop condition everywhere the helper waits or decides whether to continue. That means the loop guard, the RunUntil after a skill, the check before ending the turn, and the predicate passed to EndTheTurn. WinTheRun already fetches the TranspositionObjectivesManager by reflection through Field on the TranspositionOrchestrator's _transpositionObjectivesManager. I'll pull that lookup into a shared static property so both helpers read it the same way. I'd rather not thread the manager through as a parameter, because FightTheRoom probably has other callers and its signature would ripple. The property does a FindObjectOfType on every access. That is fine in a test, and it avoids holding a stale reference across scenes.

There are a few edge cases. If the objective completes during the wait after a skill, the loop must skip EndTheTurn, because ending the turn would feed input into the closure menu. The death-panel branch still checks IsDeathPanelUp, so a player downed in the same frame is still revived. I should check that the wait inside EndTheTurn really returns when its predicate holds and not only when a new turn opens. WinTheRun's room loop already stops on IsTranspositionComplete, so once FightTheRoom returns early it should hand off cleanly to the closure flow. The comment on FightTheRoom needs updating to say it also stops on objective completion.

The test to pin this down is a winning run where the objective completes with foes still alive. FightTheRoom should return promptly, without waiting out its timeouts, and WinTheRun should then reach the closure panels and the Hub.